Each HTTP helper in the request utility class (the three RequestPost overloads and the three RequestGet overloads) declares its result variable in an odd way: a var paired with a cast of null to string. It compiles, but it is noisy, it gets flagged by analyzers as a redundant cast, and it doesn't match the cleanup happening elsewhere in the codebase. The wanted outcome is a plain, explicitly typed declaration with exactly the same behaviour. No change is wanted in how requests are built, sent or read.

Right now every one of the six extension methods begins the same way. It sets ServicePointManager.DefaultConnectionLimit to 512 and declares result as var initialised with (string)null. It also declares request as a null HttpWebRequest. The cast is there only because var cannot infer a type from a bare null. So the declaration is really "a string that starts as null", written the long way round. The rest of the work happens in each method's try block and is not what I'm changing.

The fix is to write string result = null directly. The other obvious option is to keep var and find some non-null initial value, such as string.Empty. I'm not doing that because it would change what the methods return on paths that never assign result. Any caller testing for null would quietly break. The explicit type keeps the initial value exactly null, and the compiled IL is identical. This matches the sibling HttpWebRequest request = null line just below it, which already uses an explicit type. The same redundant-cast cleanup is going on in other files, for example a redundant (object) cast removed in the expression evaluator and a (DateTimeOffset?) cast dropped in the session code. This is the same pass applied to the HTTP helpers.

There are no edge cases in the declaration itself. All six overloads need the identical edit so the file stays consistent. A test for this change should not need to be new. Any existing test that forces a request to fail, and checks that the helper returns the same result as before, still covers the unassigned path. That case should keep passing unchanged.